Stopping the background music by asking for "BGM1" does nothing when the play path has switched to "BGM2". The stop call should silence whichever background track is actually playing, so callers can stop the music without knowing which variant was chosen.

The play routine can replace the requested name with "BGM2" under some condition, and the clip that then plays is named BGM2. The stop routine walks m_mapAudioSource and compares each source's clip.name with the requested strFileName, stopping only the first match. A caller who played and now stops "BGM1" gets no match, because the live clip is named BGM2, and the music keeps playing. I'll store the name the play path actually settles on in a new field that defaults to "BGM1". The stop routine will compare against that field whenever "BGM1" is requested, and against the given name otherwise.

I could instead search for both BGM names or stop every source. That would break the stop-first-match behaviour and could silence clips the caller still wants. Recording the resolved name keeps the current matching by clip name intact. A test should play "BGM1" in the case that resolves to BGM2 and check that stop "BGM1" silences it. It should also check that stopping another file name behaves as it does now.